When an experiment is saved after its standards have been changed in the Sample Editor, a quantification analysis saved with it still holds the old standard curve. That curve includes the slope, the intercept and the standard points. Saving should store analysis results that reflect the editor's latest edits, so that the experiment shows the new curve when it is reopened.

Right now, on save, the shell fires "topic://ExperimentSaving" once on the experiment work item through FireEventInDescendants. Then it gets the domain model container. The order in which descendants get the event depends on how the descendants are visited, which I'm probably not controlling. An editor such as the sample editor writes its pending edits into the model when it handles ExperimentSaving and announces them. The analyses rebuild in response to that announcement. If an analysis collects its data for saving before the editor has flushed its edits, it saves stale values.

My fix is to iterate the experiment work item's direct child work items and fire the event on each child separately. I order them so that children without their own child work items go first. The analysis host, which has the analyses as child work items, goes last. This uses the existing structure instead of adding another event or topic. An edge case is that any other child with nested work items is also pushed back, which seems harmless. A test should change the standards in the Sample Editor, save, close and reopen the experiment, and then check that the quantification slope, intercept and standard points reflect the new concentration.